Temperature, pulse and breathing are stored with category ids 1, 2 and 3, while the chart's Y axes and the right-click menu count them 0, 1 and 2. Every place that turns an axis into a stored category has to translate, and code that hardcodes 1, 2, 3 breaks silently if the numbering moves. The ids of these three sign types should equal their axis indices, so one number means the same thing everywhere.

Today the right-click menu sets `type` to 0, 1 or 2. The click handler uses `type` as the axis argument to `ReverseTransform`. It then looks up `Tzlbid` in a three-element array of `TzlbEnum.TW`, `MB` and `HX`. That array only exists because the enum values are offset from the axis indices. Once the three ids are renumbered to 0, 1 and 2, the lookup becomes an identity. Keeping it would still work, but it would hide the fact that the design now relies on the two numberings matching. So I store `type` directly. I also note in the menu handler's comment that these ids must match the axis indices, so nobody reorders one without the other.

The renumbering reaches beyond this file. Tests that hardcode 1, 2, 3 should use the `TzlbEnum` values instead. That includes the `column1` and `clm1` cell names and the saved-record strings. The combo-box test filters with `TZLBID < 3`, which would let in a third row once ids start at 0, so it should filter by name. The `BQ_TZLB00` data probably needs renumbering as well, and that still needs a look. A test should pin that a point clicked on each axis is saved with the matching enum id.